The PHP serializer gives wrong or culture-dependent output for several common .NET values. On a machine whose culture writes decimals with a comma, doubles and decimals come out as "1,5" and cannot be read back. Doubles also lose precision, and the reader parses with the current culture. Floats, chars, enums and integer types other than int do not get plain PHP scalars. Reading fails on valid strings whose byte length exceeds their character count, such as "ééé", and on emoji. Output should be PHP-compatible and exact under any culture.

Today the serializer writes a double with a bare ToString() and a decimal the same way, so both follow the thread culture. Under a culture like de-DE that means a comma separator, which PHP will not parse. The double form is also not round-trip, so a value like 0.1 + 0.2 is shortened. The reader's 'd' case calls Double.Parse with no culture either, so even correct input fails under such a culture. The fix is to format and parse with CultureInfo.InvariantCulture. For double and float I use the "R" format so the text parses back to the same bits. Decimal is already exact, so invariant formatting is enough.

Floats, chars, enums and long, ulong, uint, short, ushort, byte and sbyte have no branch of their own. They fall through to the IsSerializable path, which is not a PHP scalar. I want a float written as "d:", a char as a one-character string through the existing string path, and the integer types and enums as "i:". For those I go through Convert.ToDecimal and format invariantly, because it takes every integral type and an enum's underlying value without overflow. These checks must come before the IsSerializable test, or that branch catches them first.

On the read side, the 's' case first tries an ASCII shortcut by taking len characters after the quote. When the declared byte length is larger than the characters left, as with "ééé" at 6 bytes and 3 characters, Substring throws instead of falling back to the UTF-8 scan. I guard the shortcut so it is only tried when that many characters exist. In the scan, each char is counted alone, and a lone surrogate probably counts as 3 bytes, so an emoji adds up to 6 instead of 4 and never matches len. Counting each surrogate half as 2 makes a pair total 4 bytes.

Tests should serialize 5L, (short)-7, (byte)8, an enum with a byte base and an int enum, 1.25f and 'c', and check the exact PHP text. Under a de-DE culture they should check that 1.5, 0.1 + 0.2 and 2.75m serialize with dots and full precision, and that "d:2.25;" parses back. They should also deserialize "s:6:" with three é characters and a 4-byte emoji.